The settings tests have gaps that make them fragile or lenient. The home page checks for an app update once per run and offers data.json's newer version. The helper that starts the main scene guesses when that offer will come, using its own once-a-run flag and a short wait, so the dialog can appear in the middle of a later test. The privacy settings tab and its privacy-policy popup have no coverage. The deleted-download check and the "already downloading" check are looser than they should be. The tests should follow the app's real behaviour and state.

Today StartMain keeps a private static `_startOfferChecked`. On the first online start it sets that flag and waits at most 3 seconds for the AppUpdate "Check" dialog, closing it if it appears. That flag tracks the test, not the app. If the home page's check takes longer than 3 seconds, the offer pops up during some later test and covers whatever it clicks. If the app has already done its check before the first online StartMain, the helper waits 3 seconds for nothing. Either way the test's idea of "already checked" can drift from the page's own.

The page already records this in a private static, `_checkUpdateFlag` on AppUpdatePage. I read that flag through a cached FieldInfo instead of keeping a parallel bool. When the flag is still false, I wait with RunUntil until the page sets it. Only then do I look for the Check dialog and cancel it, returning to the HomePage. This ties the wait to the real event instead of a timeout. It also covers the case where the check finds no newer version: the flag is set but nothing shows, and the helper goes on. I considered driving the flag from the test, for example forcing it to true so no check ever runs. I rejected that because it would stop exercising the home page's own check, which the comment says is part of a normal start. Reflection on a private name is brittle, so if the field is renamed GetField returns null and the first online start fails loudly, which I prefer to a silent skip. I also note on `TokenManager.ClearToken()` why it is there: a new process holds no token.

The about-page test currently leaves by clicking the cache-clear tab, which only proves the about page hides and the about tab's button becomes interactable again. I switch that step to the privacy settings tab, so the same checks on the about tab still hold: the about page hides and the about tab's button becomes interactable again. Then the test goes further. It checks that the row reads "隐私政策" and opens the privacy-policy popup from `listButton2`. It checks the popup title and waits for the content text to be non-empty, since the text probably loads after the popup opens. It then presses Escape and expects to land back on the privacy page. That pins down that the back key closes the popup without leaving the settings screen, before the existing Back click returns home.

In the delete-download test I assert the record file by its literal path, the file name plus ".config". Asking DownloadedFileManager.GetConfigPath for the path uses the code under test to define what it should have deleted. A wrong path there would still pass. The literal path states the on-disk contract.

In the missing-download test I drop the `TestKit.Run(0)` between starting the task and reading its status. A user can start the same download twice in one frame. The status must be Downloading right away, and a second StartDownload must return null before any frame runs. Running a frame first hid whether that holds. The later wait for Error stays as it is.

What the tests pin down: an update offer never leaks out of StartMain; the privacy policy opens, loads text and closes on Escape back to its page; a deleted download leaves no ".config" record; and a duplicate start is refused at once. I still need to check that the default RunUntil timeout is long enough for the update check when the network is slow.